The cost-percentage form's grid code refers to several columns by names spelled with different capitalisation than the columns themselves: the name column, the item-id column and the fourth percentage column. This makes the code inconsistent and hard to search: looking for a column's real name misses the places that use it. It may also break if any of these lookups turns out to compare names exactly. Every string used to look up a grid column, in validation, duplicate checking, saving and cell-edit navigation, should match the column's declared name character for character.

The save routine works in stages. First it walks every grid row except the trailing new-entry row and stops with a warning if the name cell is empty. Next it compares each row's item id against every row to catch duplicates. Finally it builds a multi-row VALUES list, filtering a DataTable on IdKala so that items already in Define_CostKalaDarsad are skipped. Every one of these stages reads cells through DGV(columnName, rowIndex). The strings passed in are "Cln_name", "Cln_IdKala" and "ClnDarsad4", and these probably do not match the casing the columns are declared with. As far as I can tell, the declared names are Cln_Name, Cln_Idkala and Clndarsad4.

I believe the DataGridView column indexer matches names without regard to case, which would mean today's code still finds the columns. I should confirm that rather than assume it. Either way the mismatch is a problem. A search for Cln_Idkala skips the duplicate check, the RowFilter and the insert. If anyone later moves a lookup to a comparison that respects case, such as a dictionary, it will fail quietly or throw. The fix is to spell each reference exactly as the column is declared.

There are two ways to make the names agree. One is to rename the columns in the designer to the spelling the code already uses. The other is to change the code to the spelling the designer uses. Renaming in the designer would touch generated code and every other reference across the project, and I have not checked all of those. Changing the code strings is narrow and keeps the designer as the single source of truth, so I'll do that. I also won't touch the DataTable column "IdKala" used in the RowFilter and in nr("IdKala"). That name belongs to the database schema, not the grid, and has to stay as it is.

I need to be careful not to over-normalise. Only the fourth percentage column seems to be declared as Clndarsad4. ClnDarsad1, ClnDarsad2, ClnDarsad3 and ClnDarsad5 keep their capital D, so the long VALUES expression needs exactly two names changed: this one and Cln_IdKala. The other names in that expression stay as they are: Cln_Buy_Bazar, Cln_Cost, Cln_BCost, Cln_EndCost, the two CostLevel columns, Cln_Buy, Cln_PackagingCost and Cln_CostFinal. Before editing I'll check each against the designer. The order of the values and the DBNull handling for PackagingCost must not change, because the value list lines up with the column list of the INSERT.

The same column is referenced in the cell-edit handler in another part of the class. When the user leaves ClnDarsad3, the handler moves focus to the fourth percentage column, and leaving that column moves focus on to ClnDarsad5. Both references there need the Clndarsad4 spelling too. I'll also search the rest of the form's files for any other use of these three misspelled names, so that no reference is left out of step.

For testing, I want a check that each string the form looks up exists in DGV.Columns with exactly matching case, comparing by ordinal. That pins the intent directly. Beyond that, I'll run the behaviour by hand. Saving with an empty name cell should warn with the row number. Two rows with the same item should be caught. A normal save should insert only the items that are not yet present. Editing the third percentage cell should move focus to the fourth, and editing the fourth should move it to the fifth.